The objective function scores a model run wrongly in two cases. With the volume error, under-predicting the total gives a fitness above 1, so the optimiser favours runs that fall short. With the peak time, a time type that cannot be parsed gives the best fitness instead of the worst. Both should score properly, with over- and under-prediction of the same size scoring alike.

In the volume branch, ob_vol is (value_cal − value_obs) / value_obs, and the fitness is 1 / (ob_vol + 1). At 110 against 100 that gives about 0.909. At 90 against 100 it gives about 1.11, so a fitter that maximises this value is pushed toward under-prediction. It also blows up as ob_vol nears −1. I'll keep the signed ob_vol as the first element, since it carries the direction. The fitness will use Math.Abs(ob_vol) instead, so 90 and 110 both score about 0.909 and the result never goes above 1. A test should pin both: a simulated total half the observed one gives −0.5, with a fitness of 1/1.5.

In the peak-time branch, the catch shows "TimeType is error" and then leaves phase_time at 0. That reads as a perfect match and gives fitness 1. I'll set phase_time to positive infinity in the catch so the fitness comes out as 0. I'll also update the comment that describes this failure case.